The "page" entry point always prints the HTML of a page named "customers", so it only works with the example description. Pointed at any other project description, it should print that description's first page instead.

Right now the "page" branch builds a HTMLReplacer and passes it project.Page("customers"). That name is hard-wired from the example project. A project.xml with different page names finds nothing useful. I could add a second argument that names the page, but the header promises only a first-argument switch between "dd" and "page", beside naming another description. Defaulting to the description's first page keeps that contract. I'll take the name from project.pages[1].Name and still resolve it through project.Page, so the lookup path the replacer gets stays the same. The header comment should change to say "the description's first page".

Indexing with 1 for the first page assumes pages is 1-based, and I need to confirm that before relying on it. A description with no pages would fail at the index, and that also needs a look. A test should load a description whose first page is not "customers" and check that the printed HTML is that page's. Errors and warnings should still go to stderr.